Localized strings are read from two separate resource classes, `Lang` and `AppResources`, depending on which file you look at. This makes translation upkeep confusing and error-prone. All user-facing text should come from one consolidated resource class, so each message is defined and translated in a single place.

In this utility, both pass-sync paths start a `ResultValue` with `Val = -1` and `Message = Lang.No_Internet`. Right afterwards they set `Val` to the result of `DBHelper.Save(APIHelper.PassesSet)`, `Success` to false and `Message` to an empty string. So the `Lang` reference only supplies an initial message that gets overwritten, yet it still ties this file to the old `Lang` class. Some other utilities and view models use `AppResources` instead. The plan is to move everything onto a single class, `AppResource`. In this file that means changing both initializers to `AppResource.No_Internet` and leaving the rest of the behaviour as it is.

I am not fixing the overwritten message here, because this should stay a straight rename. The other files need the same swap for `Updating_News`, `Error_Try_Again`, `Internet_Available`, the location messages, and the connectivity-mode strings. `AppResource` has to define every one of these keys, or the build breaks. A compile check across the project is the main test. It would also help to check that a known key, such as `No_Internet`, resolves to a non-empty string for the current culture.